Every caller of EventCenter.Instance.Register and Unregister has to cast its event enum to a number first, usually (int) but (ushort) in one place. The casts clutter each decoration listener and invite mismatches between what is registered and what is unregistered. Callers should pass the event enum value directly. The redundant casts in this file's card-index arithmetic should also go.

Right now OnAddListener and OnRemoveListener here cast UIEventType.UIEVT_FEEDBACK_SEND_MEG to int before handing it to EventCenter. The same pattern is repeated across many other decoration listeners, each with its own enum: QCEvents, GlobalEvent, DDZ_EVENT, GameEvent and so on. One of them casts GlobalEventID to ushort rather than int. EventCenter is probably getting a way to accept the enum values directly, so I can drop the cast at every call site. Register and Unregister must stay symmetric, so both calls in each listener change together. Otherwise a handler could be added under one key and never removed. If EventCenter keys on the enum itself instead of a plain number, two enums with the same numeric value may stop colliding. I still need to check EventCenter before I rely on that.

The card code computes colorInt and numInt as serverNum / 13 and serverNum % 13, each wrapped in an (int) cast. If serverNum is already an int, those casts do nothing, because integer division and remainder already give ints. I'll confirm its type before dropping them, since a wider type would no longer compile. Tests should fire each event and check that UpdateMyDecoration runs, then check it stops after Unregister. They should also check that the color and number from serverNum are unchanged.